The line-drawing tools (channel, ray, segment, rectangle-style shapes and the rest) call coordinate helpers whose names say nothing. One single-letter name is reused for three unrelated jobs: turning a mouse point into a stored line point, turning a stored line point back into a screen point, and building the selection rectangles. Another name is reused for both horizontal-index and vertical-price conversion. Reading or changing any tool means looking up which overload a call lands on. I want these helpers to have names that say what they convert, with no change to how anything draws or hit-tests.

Right now every drawing tool leans on `LineHelper.v` and `grv.ds`. In the channel tool, `LineHelper.v(grv, p)` turns the clicked `Point` into a `drawUserLineDataPoint` when the start and extra points are set. `LineHelper.v(grv, startDataPoint)` goes the other way and yields a `Point` for drawing. `LineHelper.v(grv.GfxRect, new Point[] {...})` produces the `pointRects` used when the shape is not focused. In `PointAtLine`, `grv.ds` is called with `DataPoint_XIndex` to get an x coordinate and with `DataPoint_YData` to get a y coordinate. Only the argument types decide which conversion runs, so nothing at the call site tells the reader what it does.

That is the whole problem. The behaviour is fine, but the names hide it. The overloads that share `LineHelper.v` go in opposite directions, screen to data and data to screen, so a misread call is easy to make and hard to catch in review. With `grv.ds`, the x and y conversions differ only by parameter type, probably an integer index against a price value. A caller who passes the wrong field, or a value that converts implicitly, would quietly get the other axis's mapping and still compile.

I'll give each overload its own descriptive name and leave the bodies alone. `LineHelper.grvPointToUserLinePoint` covers screen to data, `LineHelper.userLinePointToGrvPoint` covers data to screen, and `LineHelper.FormatRect` builds the rectangles. On `graphicRegionView`, `GetGrvPointFromDataIndex` handles the index-to-x mapping and `GetGrvPointFromDataPrice` handles the price-to-y mapping. I could keep the old names as thin forwarding wrappers, or only add doc comments, but then the ambiguity stays at every call site, which is exactly where it hurts. A straight rename lets the compiler point out every caller for me. Splitting by name also stops overload resolution from ever choosing between the x and y mappings.

Because this is a rename, every caller has to move at once or the build breaks. That covers the channel tool here and the other tools that use the same pattern: the forward-extended ray, the segment that skips drawing when both points sit left of `GfxRect.Left`, the rectangle-style tool, and the one that sets `PointRects` with a capital P. It also covers the definitions in `LineHelper` and `graphicRegionView` themselves. Any other callers elsewhere still need a search so none are left on the old names. I'll keep the arguments identical at each site, including `extraDataPoint.Value` and the `p.Y += 20` offset before the second conversion in the channel tool.

The edge cases are the ones the current logic already handles, and they must come through untouched. Draw is skipped while `startDataPoint.Equals(endDataPoint)`. `pt6` is derived from `pt1`, `pt2` and `pt5` to keep the second channel line parallel. The focused branch still goes through `DrawFocusedFlagOnPoint`, and the unfocused branch goes through the rectangle builder with the same point arrays, three points when an extra point exists and two otherwise. The hit windows of 3 pixels either side of the mouse X stay as they are. The x-range guards based on `_curIndex` in the ray and segment tools also stay as they are.

A test should pin down that nothing moved. For a fixed `graphicRegionView` state, converting a screen point to a line point and back should return the same screen point. The two per-axis conversions should give the coordinates the old overloads gave for a known index and price. `pointRects` for a two-point and a three-point channel should match what the old rectangle helper produced. `PointAtLine` should report the same hits and misses for points just inside and just outside the 3-pixel window.